The Users grid shows the creation and last-login dates as raw timestamp values in UTC, not as ordinary local dates and times. It should show proper local date/time values, and leave the cell empty when a date is missing. The other admin grids with date columns need the same fix.

Today the row for each user passes `user.CreationDate` and `user.LastLoginDate` straight into `usersGrid.AddRow`. These fields offer `ToDateTime()`, so they are probably a timestamp wrapper and not a `DateTime`. The grid then gets an object it can only render through its string form, and the value stays in UTC. I convert each one with `ToDateTime().ToLocalTime()` so the cell holds a real local `DateTime`. The grid can then format and sort that like any other date column. I could build a formatted string here instead, but that would lose date sorting and fix the display format in this spot. The null-conditional `?.` matters because a user who has never logged in probably has no `LastLoginDate`. That case should give a null (empty) cell rather than an exception.

The column order from `InitializeGrid` stays the same, and `row.Tag` still holds the original `UserDefinition` for `GetSelectedUser`. The locks, licenses, logs and messages grids pass timestamp fields the same way, so they get the identical conversion. A test should check that a known UTC creation date shows as the matching local time. It should also check that a user with a null last-login date gets an empty cell and no error.